Several local variables in the menu and unlock-handling code have names that misread what they hold, and a couple of arithmetic expressions carry casts that add nothing. In the friend-adding code, a variable called a "count" actually holds a sum of character codes. In the unlock handler, the offset that tracks whether an optional popularity field is present has an unclear name. The code should read honestly, so the next person touching these paths does not misunderstand them. Behaviour must stay exactly the same, including every value sent to or parsed from the server.

In `HandleUnlocks`, `PopularityLinux` starts at 0 and goes up by one only when `Mathf.Abs(Result) == 2 && Length >= 4`. That is the case where `data[3]` holds a popularity figure. The same value then shifts the start of the tuning-parameter block, both in the `Length >= 4 + ...` guard and in the `i2 = 3 + ...` loop start. So it really counts how many optional popularity fields come before the tuning parameters. Where the "Linux" in the name comes from is unclear, and it tells the reader nothing, so I'm renaming it `PopularityFields`. In `AddFriend`, `CharCount` adds up `Code[i]` for the six characters of the code. It is a sum of character codes, not a count, so `CharCodeSum` fits better. The expression that uses it keeps exactly the same form and operands. Only the identifier changes, so the `vcode` value sent is unaffected.

The casts are the other cleanup. In `ExperienceForCompletingLevel`, `level` is already cast to float. Dividing it by `Menu.kMaxLevel` therefore stays a float division without a second cast, as long as `kMaxLevel` is a numeric type, which it probably is. In the popularity clamp, `Popularity / 13f` already promotes the int to float because the divisor is a float literal. Removing the leading `(float)` leaves the rounding and clamping to 0–100 unchanged. I'm keeping the explicit cast on `level`, because dropping both casts there could turn it into integer division if `kMaxLevel` is an int. That would silently zero out the ratio for most levels.

One rename goes alongside these in `Menus.PublishingAchievement`. `BoardScoreFloat` is passed into `Achievement` as a progress value, so calling it `Progress` matches its role. All of these are local identifiers with no reflection or serialization by name, so nothing outside each method should need updating. I'll still build to confirm that no other reference to the old names exists.

Since this is meant to change no behaviour, a test should pin the outputs down. `ExperienceForCompletingLevel` should return the same totals for a range of levels, especially mid-range ones where the ratio matters. `HandleUnlocks` should store the same `Popularity` and tuning values for inputs with and without the popularity field. The friend-add URL should carry the same `vcode` for a fixed code and device ID as before.